The production line tests only cover building the first stand, buying one raw material and tapping out a unit. Most of the line's player-facing behaviour has no coverage: a stand waiting without materials, selling materials back, stand, storehouse and parking upgrades, skipping or shortening timers, finishing all five stands, a car going from the line to the parking lot and being sold, researching and upgrading a car model, repairing a worn stand, and the era advancing. These paths decide money, progress and saves, so each needs a test that plays it the way a player does.

Today the test class builds the first stand and checks the stand states and the saved "buildingInProgress" flag. It buys a single raw material and checks that the money drops by that material's price. It then taps the stand until a unit is made. Everything past that first unit is untested. A regression in upgrade timers, the sale of a car or the era counter would only show up by hand. I want each feature driven through its real UI entry point where one exists: the panel's button found under the manager's shown prefab, or the timer's skip and ad buttons. Then I assert on the state the player sees and on what reaches SaveGame.

I am extending the existing tests where they already stand in the right state. After the first stand is built, ten seconds with no raw materials should leave it in NoMaterials, with no subassembly and an empty subassemblies list. In the purchase test I buy twice and sell once. The expected money becomes the original minus two prices plus the sell-back, computed as Mathf.RoundToInt(price * 0.35f). The assertion that the stand holds one material and the saved "rawMaterials":{"1":1} stay the same, so they now also prove that the sale took one unit back off the stand.

Then I am adding new facts, one per feature. Stand upgrade goes through BuildOrUpgradeStandPanel's "Upgrade stand" button. It should charge upgradingPrice, enter Upgrading, and after upgradingTimeInSeconds + 1 reach level 1, with accuracy and durablityMin raised by their per-upgrade amounts. The storehouse upgrade is skipped with crystals through its timer's "Skip currency button". I check that crystals fell, the level is 1, capacity rose and the save holds "level":1. For the parking lot I press "Reduce by 45% button". The remaining time should shrink by between 44% and 46% of the full time, plus 0.2 seconds of slack for the frame. It then finishes on its own and adds spotsAddedAfterEachUpgrade spots.

The bigger flows go next. Building all five stands should reveal qualityControl only after the fifth, show the Congratulations panel, and save allStandsWereBuilt and era 1. For a full car I build all stands and feed each one a material. I tap every stand until a car parks, with the loop capped at 600 frames so a broken line fails rather than hangs. Then I speed up the CarSeller, capped at 3000 frames, and expect the money to rise by GetCarOrSubassemblyPrice of the car's price. Car research goes through ProductionPanel. Develop charges priceOfDevelopment × 1,000,000. I run through the development time, choose the car for production and check that stand 1's materials requirement matches the car table and that the id is saved. The car value upgrade should raise carValueLevel and MaxPrice.

Two smaller cases are cheaper to set up directly than to reach by play. For a worn stand I set unitsProduced to durabilityMax and put it in Broken. One tap short of clicksToRepair it must still be Broken. The last tap resets the count to 0, sets NoMaterials, hides the repair button and saves. For the era I force every stand to level 4, the last to 3 and the storehouse to 8. Upgrading the last stand alone must leave era 1, and the storehouse reaching 9 must move the save to era 2, so both conditions are needed.

This needs the OfflineIncome namespace import for types the new tests use. Small helpers keep the tests readable: CarContainer for the car list rows and UpgradeStand for the panel, button and skip sequence. In the workers tests the same timing issues probably call for shortening build time with ReduceUpgradeTime rather than waiting up to 200 seconds, and for fixing worker state explicitly. I still need to look at both.